The generated wrapper classes decide whether to rethrow a native error by checking the wrong property of the pending-exception store. A call should throw only when a native failure is actually pending on the calling thread, and return normally otherwise. Right now that contract isn't reliable.

Here, after the base linkQuality call into native code and in the parameterless constructor, the wrapper tests NativeCallbacks.PendingException.IsEnabled and then calls TakePendingException. The name suggests the mechanism is switched on, not that an error is waiting. If it stays true, a successful call probably ends up throwing whatever TakePendingException returns, which the test expects to be null when nothing was set. If it stays false, native failures are silently dropped. IsExceptionPending already exists and the test reads it as per-thread state, so the guard should use it. That is better than redefining IsEnabled, whose name would keep misleading readers.

The same guard repeats across every wrapper, including the service-info getters, tilt, collimation and servo-focus proxies. All of them need the same swap. The test should also assert IsExceptionPending rather than IsEnabled. The constructor ordering stays as it is: the check comes first, then registration using swigCPtr. Tests should pin down three things. A pending error set on one thread is visible there and not on another. A clean call does not throw. A failed call throws the stored exception and leaves nothing pending.